Two startup tests are fragile. The corrupt-or-missing table pack test should call the loader itself rather than a helper. The config test should prove that a written port config survives a restart without pointing the lobby's server link at an address nobody answers.

Today the table-pack test corrupts or deletes the pack, then goes through the LoadTable helper and expects empty game settings plus new log lines. I want it to call LocalDataUtil.InitResourcesVersion directly, so the test names the exact loading step it covers and does not depend on whatever else the helper does. The assertions stay the same: settings are empty and something is logged.

The restart test writes ServerUrl as "http://127.0.0.1:9/" along with Log = 2, restarts in the current directory, and reads both back. ServerUrl is the lobby's server link. Changing it probably sends the lobby's startup requests to that dead address. The serial Vallalin test now sets that address itself on purpose, to get a real-name timeout. So this test should use a setting with no such side effect. SocketPort set to 4321 still shows the write and read round trip. I keep the Log check through SerialDataLog. Other tests that relied on this test's URL probably need a look.